The interactive video test covers going back to an earlier choice only by posting the story line map's back-to-past message straight to the video play page. It never opens the map, never checks that the map loads its data, and never goes through the confirmation dialog. A broken map, node, or confirm button would still pass. The test should drive the real user flow: open the story line map, pick the node for the "Which way" choice, and confirm. It should then check that the jump back is uploaded, that the path is cut back, and that the map closes to the video page.

Right now the test builds a StoryGraphNodeUIMsg by hand with type "BLOCK", id "b1" and playBlockId "p1". It sends that to the YKVideoPlayPage through SendMessageToCacheView with MessageKey.InteractiveBackToPast. That only mimics what the map's confirmed node would send. The upload count (before + 4) and the resulting path "p1:6,b1:0" are checked, but the map itself is bypassed.

I want to go through the UI instead. I'll call Manager.OpenInteractStoryLine() and wait, up to 10 seconds, for an active YKStoryLine2_Node whose text contains "Which way". The node text may use non-breaking spaces, so I normalize "\u00a0" to a plain space before matching. To show the map actually fetched its data, I'll assert that a request starting with the linear_story_line path was made, with uniqueId, fileName and version 3. Finding by text seems better than an index, because the map layout could reorder nodes.

Clicking works through gaze, so I need a way to trigger a MenuButton without a VR pointer. The simplest route is to call its non-public HandleSelected by reflection. That is the same handler the interactive item drives. After it I'll let the program run briefly, about 0.3 seconds, so the handlers settle. That belongs in a small static helper, which needs BindingFlags, so System.Reflection has to be imported at the top of the file. That still needs a look.

Pressing the node should open a CommonDialogAlertBox. I'll wait for one that IsOpen and is active in the hierarchy, then press its first button's MenuButton. I'm probably assuming that mDialogFirstButton is the confirm action, so that is worth verifying. The existing upload and path assertions stay as they are. I'll add a final check that the current page returns to YKVideoPlayPage within 5 seconds, which pins down that the map closes after confirming. If the map failed to close, the user would be stuck on it even though the jump happened. The failure messages "no story line" and "no confirmation" tell the steps apart.